When another instance forwards a file and an object id through the named pipe, the running app does not respond as it should. The file is not opened as a project, and the SECTION or NODE that matches the id is not selected in the UI. Forwarded requests should open the project and then select the requested object, the same way opening and selecting work anywhere else in the app.

The named pipe handler currently broadcasts Core.Messages.OpenFile with the result of WCFile.LoadFromFile(file). After that it looks up selectId, first in the SECTION table of the current project's UserDatabase and then in NODE, and broadcasts ValvaRiaOpenWinVXObject for whichever one it finds. Those two messages are probably not the ones the project loader and the selection logic listen to now. OpenProject and SelectBusinessObject appear to be the messages that drive those actions, so the pipe path does nothing visible. I will change only the message identifiers. The payload shapes stay the same: a null followed by the loaded file for the open, and the entity for the select. I still need to confirm that the OpenProject and SelectBusinessObject handlers expect exactly those object arrays.

The order matters. The file has to be opened before the lookup, because the lookup goes through WCProject.CurrentProject, and the existing comment says the selection runs after the open. For that to work, OpenProject has to finish synchronously before the query runs, and I should check that. If file is empty, the open is skipped and the id is looked up in the project that is already loaded. If neither table has the id, nothing is sent. A test should send a file plus the id of a NODE and check that the project loads and that node becomes selected. It should also check that an unknown id produces no selection message.